The FluidSynth wrapper leaks native memory and is unsafe to dispose twice. The marshalled font path string is never freed. When loading the sound font fails, the constructor throws and leaves the synthesizer and settings allocated. Calling Dispose a second time, for example an explicit call inside a using block, frees the same native objects again. Loading and disposal should release everything exactly once.

Today the constructor marshals the font path into an HGlobal buffer (test), passes it to fluid_synth_sfload, and never frees it. The buffer is only needed for that call, so I can free it right after the call returns. In the failure branch, where LoadedFontId is not positive, the constructor throws "Couldn't load sound font". No instance comes back to the caller, so nothing can ever call Dispose on it, and synth and settings stay allocated for good. I'll delete both with delete_fluid_synth and delete_fluid_settings before throwing. No audio driver exists at that point, so there is no driver to tear down.

Dispose(bool) always frees whatever its fields point at, so a second call frees already-released native objects. Rather than adding a separate disposed flag, I'll use synth itself as the marker. If synth is null, Dispose returns early. At the end of disposal I'll null adriver, synth and settings. This covers both the managed branch and the ReleaseNativeResources branch. The test should call Dispose explicitly inside a using block, so disposal runs twice without any fault.